TimestampRequirement still pulls its comparison operator constants from RequirementsClient and imports an unused JsonFx namespace. Requirement checks across the codebase should resolve operator codes from one common source on the Requirement base type, so that every requirement class depends on the same definitions.

Today TimestampRequirement's check switches on the check type. It handles "<" as a literal and matches the equal, greater-or-equal and less-or-equal cases through RequirementsClient.CHECK_TYPE_EQ, CHECK_TYPE_GTE and CHECK_TYPE_LTE. It also imports Pathfinding.Serialization.JsonFx. Nothing in the lines I am touching uses JsonFx. Sibling requirement classes reach the same constants through RequirementsClient, or through the fully qualified PD.Staging.Requirements.Requirement. Because of that, operator codes have no single owner.

I am pointing the three cases at Requirement.CHECK_TYPE_EQ, GTE and LTE. The class already derives from Requirement, so it needs no new dependency. I am also dropping the JsonFx using. Each comparison between currentTimestampInMillis and timestampInMillis stays as it is. Only where the constant comes from changes. The same rewrite has to happen in the other requirement classes.

These constants need a look before I rely on them. The compiler will flag a missing Requirement.CHECK_TYPE_* or a still-needed JsonFx. Their string values do not show up at compile time, though. They have to match what RequirementsClient used, or matching silently changes and stored requirements fail to match. A test should feed each check type, plus the "<" literal, with timestamps below, equal to and above the target, and confirm the boolean results match the old behaviour.